Toggling dark mode or default browser in settings right after the settings view model is created can give wrong results. The constructor's background load may still be running and can overwrite the toggled value with a stale one. Clicks should always end up with the state actually stored.

Right now the SettingsViewModel constructor starts a Task.Run that reads the theme's dark mode and whether we are the default browser, then assigns IsDarkMode and IsDefaultBrowser. Nothing keeps that task. HandleDarkModeClicked and HandleDefaultBrowserClicked can run while the initial read is still going. The initial load may then finish last and write a stale value over the freshly toggled one. A test that builds the view model and clicks at once hits exactly this race.

I'll keep the constructor's task in a field and await it at the start of both handlers, so a toggle always follows the initial read. That is simpler than adding locks or a separate async init method that every caller would have to remember. If the load throws, awaiting it will probably surface the error in the handler, which is acceptable. Tests should toggle immediately after construction. Dark mode should read back false both from the view model and from a fresh theme service. Toggling the default browser twice should flip what xdg-settings reports between obbevo.desktop and the other browser.